The method that builds the combined cheque and promissory-note list is hard to read. Its locals have cryptic names: `tumC` and `tumS` suggest "all cheques" and "all notes" but really mean "this kind is included". `dr2` looks like a second data row but holds the row's status text. `tr` holds the document type.

I want these renamed to clear, Turkish-consistent names so the open/closed and own-paper logic can be followed at a glance. The output, including the JSON field names, the filtering and the summary totals, must stay exactly the same.

The method takes a type filter `tur`, a status filter `durum`, a date range and a search term. It sets two booleans from `tur`: the cheque one is true for "Tümü" or "Çek", and the note one is true for "Tümü" or "Senet", both compared case-insensitively. It then loops over the cheque table and the note table in turn. Each row is read through the `RowStr`/`RowDec`/`RowInt`/`RowDate` helpers, filtered by `MatchesSearch`, and classified. A row is open unless its status is "Tahsil Edildi", "Ödendi" or "İade Edildi". It is our own paper if its type contains "Kendi". Open rows feed the totals, and every row that passes the search is added to `items`.

The problem is only naming. `tumC` and `tumS` read as "all C" and "all S", yet they are true when one specific kind is selected too. The real meaning is "cheques are included" and "notes are included", so I'll call them `cekDahil` and `senetDahil`. `dr2` sits right next to the loop variable `dr`, a `DataRow`, so it looks like another row, but it is the row's "Durum" string. `tr` is a two-letter name for the document type. A reader following the `acik` and `kendisi` conditions has to keep decoding these names.

For the status I can't simply use `durum`, and for the type I can't use `tur`. Both are already method parameters: `tur` drives the inclusion flags and `durum` is passed to `SenetleriGetir` and probably the cheque fetch as well. Shadowing them would either fail to compile or cause confusion. So I'll use `satirDurumu` ("the row's status") and `evrakTuru` ("document type"). These make it plain that they are per-row values, not the request filters. The same rename goes into both loops so the cheque and note branches stay parallel and easy to compare.

One consequence is in the anonymous objects added to `items`. They currently write `tur = tr` and `durum = dr2`, and after the rename they become `tur = evrakTuru` and `durum = satirDurumu`. The property names `tur` and `durum` are what the client reads, so they must not change. I have to keep the explicit assignments rather than switching to member-name shorthand, which would rename the JSON fields. `borclu`, `cariAdi` and the other fields stay as they are. The inclusion checks, the three closed-status strings, the "Kendi" substring check, the empty bank slot passed to `MatchesSearch` for notes, and the totals arithmetic all stay untouched. The `durum == "Tümü"` handling when calling the services is a separate matter and not part of this rename.

Other handlers are getting the same treatment for opaque locals: `limitOver`, `kdv0`, `run`, `cmdCarpiSil` and `ayarlar` are being renamed to descriptive Turkish names in those files. Nothing outside this method references these locals, so no callers need to change. I'll still rebuild to confirm no stray use of the old names remains in either loop.

Since behaviour must be identical, a test should call the endpoint with `tur` set to "Tümü", "Çek" and "Senet", including a lowercase variant. It should compare the full JSON against a pre-change snapshot on fixed data. That data should include an open customer cheque, a closed one in each of the three closed statuses, an own-paper ("Kendi") note, and overdue and upcoming items. The test then asserts that every item's `tur` and `durum` values and all five totals match exactly.